The fake BACnet device used in tests always accepts SubscribeCOV requests, so there is no way to test how the wrapper behaves when a device refuses COV subscriptions. In particular, renewals must stop once the COV filters are removed, even if earlier subscriptions failed. The fake device needs a switch that makes it refuse these subscriptions.

Today the FakeDevice's SubscribeCov handler records each request and its source address in subs and subscribers, then always calls ind.Response(). The wrapper tests can therefore only exercise the success path. I want a test that sets COV filters while the device refuses them, then clears the filters, and checks that no further SubscribeCOV requests arrive. That needs a device that still counts every attempt but answers with an error. I'll add a public bool RefuseCov next to ListByIndexOnly, in the same plain-field style.

Inside the handler, the request stays recorded before the branch, so Subscriptions keeps counting refused attempts. The test relies on that count. When the flag is set, the handler replies with ind.Error(Error.Services.CovSubscriptionFailed), the natural service error for this case. Otherwise it replies as before. Dropping the request or aborting it is not what I want, because that would test timeout handling rather than a refusal. The flag defaults to false, so existing tests keep working unchanged. The new test sets it before found(). It then checks that the count stays at two after the filters are cleared and the lifetime passes.